The login response parsing names its node-list variable `vacio` ("empty" in Spanish), though it holds the nodes found by XPath, not an emptiness flag. This misleads anyone reading the code. The variable should be renamed to describe what it holds, with no change in behaviour.

After loading the response HTML, the method runs two XPath queries. The first looks for an input named `code`. If it finds one, it returns true along with that input's value attribute. If not, it reuses the same variable for a second query on the `errorText` span and checks whether the span's inner HTML mentions "password" to choose the login error message. That variable is called `vacio`, which means "empty", yet it is null when nothing matches and a node collection otherwise. The name says the opposite of what a non-null value means, and that makes the null checks confusing to read.

I'm renaming it to `nodes` at every use: both assignments, both null checks, the `First()` call and the `FirstOrDefault()` call. I considered splitting it into two separately named variables, one per query. I decided a single neutral name is enough and keeps the change purely cosmetic. The variable is local, so nothing outside the method is affected. No test is needed beyond confirming that both login paths return the same tuples as before.